A breakable wall whose body has been removed cannot die. Killing it fails when its dying state begins, because that state always switches the body off. Such a wall should die like the breakable rock with no body already does, and a test should guard it.

When the dying state of the breakable wall starts (the OnEnter step), it sets BodyComponent.Enabled to false so the wall stops blocking and taking hits at once. That assumes a body is always there. If BodyComponent is null, this line throws before the recorder-authority check and the break count run, so the wall never reaches its dead state. The rock in this test already survives having no body. The wall should behave the same way. I will guard the disable with a null check and leave the rest of the state alone. Forcing every wall to carry a body would be a bigger change, and it would not help anything that clears the body on purpose.

To pin this down, I will extend the existing test for a breakable with no body. It takes the first BreakableWall in the active scene of the first stage and sets its BodyComponent to null. It then kills the wall along with the rock, waits the same 10 frames, and asserts that both are dead.